The neutral offset property rejects -128 but accepts 128, which disagrees with the -128..127 range the knob handler uses. Separately, setting soft delay to 0 (off) with the group box checked pushes the knob to an invalid position. Both should stay within the knob's valid range.

The neutral offset setter accepts -127 through 128. Its own comment says the knob handler clamps to -128 through 127. So a stored -128 can't be written back, and 128 gets past the setter but is out of range for the knob. I'll move the bounds to -128..127 so the setter and the handler agree. A test should check that both ends are accepted and that -129 and 128 are ignored.

The soft delay setter maps a value to knob position value - 1, but only when SoftStartGroupBox is checked. When value is 0, meaning off, that gives -1, which is probably below the knob's minimum. I'll send 0 to the same branch as the unchecked case, so the knob sits at its first position 0. That is simpler than adding a special case inside the range check. Values 1 through Maximum+1 still map to value - 1, and larger values are still ignored. Tests should cover 0 with the box checked, 1, Maximum+1, and Maximum+2.